Each monthly method reads the period value from h1!C3 into a local variable and splices it into the CFDIC criteria of its SUMAR.SI.CONJUNTO formulas. The name of that variable differs from method to method (t1 in this one, and names like r, nCve or cFecha elsewhere), and none of them says what the value is. That makes the near-identical methods harder to compare and review side by side. The wanted outcome is that this method, like its siblings, uses one clear, shared name for the C3 value. The generated formulas must stay exactly the same.

In this method the C3 value of h1 is read once with Convert.ToString and stored in a string local called t1. That local is then pasted into the C7 formula and into the CFDIC criterion of C38, C39, C40 and C42, each time followed by & "01" to match column Y of CFDIC. A comment above C7 also refers to t1 by name and explains that the value goes into the formula unquoted. The name t1 carries no meaning. A reader has to trace it back to the C3 read to learn that it is the year part of the period key.

The sibling methods for other months do the same thing under different names. M3 uses cFecha, M6 uses r and M10 uses nCve, which is declared dynamic and converted in two steps. I am giving all of them the same name, anio, which describes what C3 holds: the year that gets joined with the two-digit month. Here that means renaming t1 to anio in the declaration, in the assignment from C3 and in every formula that uses it. It also means updating the comment that names t1, so it does not point at a variable that no longer exists.

I could go further. I could pull the C3 read into one shared member, or into a helper that builds the CFDIC criterion from a month string. The repetition across the monthly methods suggests that. But it would change the structure of every method at once and mix a naming cleanup with a refactor. I keep this to a pure rename so each method still reads the same way and the change is easy to check by eye. I also keep the declaration form as it is, a string set to null and then assigned on the next line, rather than merging the two, so nothing besides the name moves.

Behaviour must not change. The value is still pasted raw, without quotes, so whatever text sits in C3 still becomes part of the formula expression. A null C3 still becomes an empty string through Convert.ToString, which leaves the criterion as just & "01", as the existing comment says. The CFDIE parts of these formulas, the C12 SUMA(C6:C10)-C11 and C41 C37-C38-C39-C40 formulas, and the ranges built from nReg1 are not touched. I am not fixing the unquoted pasting or the empty-C3 case here. Those are separate questions and belong in a separate change.

The work is spread over files. M3, M6 and M10 get the same rename, each in its own method. The other monthly methods that are not part of this set still need a look, so that no t1-style or other leftover name survives. Any comment in those methods that mentions the old variable name has to be updated along with it. I also want to confirm that nothing else in this class uses the name anio for something different, which could cause confusion or a compile clash.

The useful test is a regression on the formula text. Set up h1!C3 with a sample year and a fixed nReg1, run the method, and compare the FormulaLocal strings written to C7, C38, C39, C40 and C42 against the exact strings produced before the rename. They should match byte for byte. A second case with C3 empty should still produce a criterion that reads only & "01". That pins down that the rename changes no output.